When a page is shown in read-only mode, its controls are dimmed and stay enabled so values and tooltips remain readable. Clicks are blocked, but the keyboard still works: a user can tab onto a dimmed control and change it. Keyboard input should be blocked as well.

Today ClickEvent takes MouseButtonEventArgs and only sets e.Handled. It is hooked to PreviewMouseDown on each control that should be read-only, which is dimmed to 0.3 opacity. Nothing stops keyboard input. A focused control still responds to keys, so it can be changed without a single click. I don't want to set IsEnabled false instead, because that would also kill the tooltips and readability the dimming is meant to keep.

The simplest fix reuses the same handler. I widen its parameter to RoutedEventArgs so it fits both the mouse and the key handler types, and add PreviewKeyDown next to every PreviewMouseDown. I keep the remove-before-add pattern in the dimming branch so repeated updates leave at most one handler attached. The same ClickEvent and attach pattern appears in several other pages, and they need the same edit. A test should check that a dimmed control ignores key presses, accepts them again after re-enabling, and never stacks handlers.